The method that turns a source contact into an Exchange Web Services contact is hard to follow because its local names do not match what they hold. The three address entries are numbered in an order unrelated to Home, Business and Other. The email objects are off by one from the Exchange slot they fill. Flags that mean "this email has data" are called display names. Please rename these locals so each one plainly matches its Exchange slot. Uploaded contacts must come out exactly the same, with every address, email and fax in the slot it goes to today.

The contact conversion builds three PhysicalAddressEntry objects and three EmailAddress objects up front. It fills them from mContact inside try blocks and then assigns them into contact.PhysicalAddresses and contact.EmailAddresses. The names fight the data. _phyentryNew holds the work address and goes to PhysicalAddressKey.Business. _phyentryNew2 holds the home address and goes to Home. _phyentryNew3 goes to Other. On the email side, _emailAddress takes Email1 and lands in EmailAddress1, _emailAddress1 takes Email2 and lands in EmailAddress2, and _emailAddress2 takes Email3 and lands in EmailAddress3. The booleans that record whether an email has any content are called DisplayName_0/1/2. The strings they read are called ElectronicAddresses_0/1/2 and Address, Address1, Address2.

Nothing here is wrong at runtime. The mapping is correct today. The trouble is that anyone editing this code has to trace each variable to find out which slot it feeds. The off-by-one email names are a trap: it is easy to "fix" _emailAddress1 into EmailAddress1 and shift every contact's emails by one. So the goal is a pure rename with no change in behaviour.

For the addresses, I name the entries after the Exchange key they are assigned to: _businessAddressEntry, _homeAddressEntry and _otherAddressEntry. The source property is WorkAddress, but the key is the destination and the thing most likely to be confused. For emails, I shift the numbering so that _emailAddress1, _emailAddress2 and _emailAddress3 line up with Email1–3 and EmailAddressKey.EmailAddress1–3. That means dropping the unnumbered _emailAddress and declaring a new _emailAddress3. The flags become hasEmail1/2/3, and the strings become Email1DisplayName, Email1Address and so on. I also drop the _0 suffix from HomeFax_0 and BusinessFax_0, since nothing collides with the plain names. I am not restructuring this into a loop or a helper. The three blocks read different mContact properties and write to different keys. A table-driven rewrite would be a behavioural risk wearing a cleanup label. I also drop the stray parentheses around the Business assignment.

The edge cases to watch are the ones the rename must not disturb. An email with only a display name still sets the flag, but it is assigned only when Address is non-null. That check moves with the rename and must still read the correct object. Street is written from Address and then overwritten by Street when both exist. HomeCountryCode is concatenated onto CountryOrRegion, while the work and other country codes are read but unused. I leave all of this logic untouched here. The country-code handling probably deserves its own look, separately, since changing it alters output.

Because the old names are reused with different meanings, the shift has to be done carefully. _emailAddress1 and _emailAddress2 survive as identifiers but now hold Email1 and Email2 instead of Email2 and Email3. A half-finished rename would still compile and silently misroute data. I need to make sure every read and write of the email objects in this method is updated in one pass. I also need to confirm that no later code in the method still refers to the old _emailAddress or _phyentryNew names. Anything left over would fail to compile, which is the easy case.

A test should build an mContact with distinct values in Email1, Email2 and Email3 and in the home, work and other addresses. It should assert that each lands in the matching EmailAddressKey and PhysicalAddressKey slot. It should cover an email with only a display name, which must not be assigned, and both fax numbers in their HomeFax and BusinessFax slots. The output should be identical before and after the rename.